The code that saves and loads banner templates in the image editor uses local variable names with an "isx" prefix: isxDoc, isxBanner and isxRef. The types they hold are all Isat types (IsatDocument, IsatBanner, IsatLayerRef). The mismatch hints at a format or extension that does not exist, and it makes the code harder to read next to the surrounding Isat and Isai naming. I want these locals named so they match the format they represent. Serialization and deserialization must behave exactly as they do today.

The save path builds an IsatDocument in a local called isxDoc. It fills the document's SharedAssets from _bannerTemplate.SharedAssets. For each banner it builds an IsatBanner held in isxBanner, and for each layer ref an IsatLayerRef held in isxRef. A detached ref with a layer gets a DetachedLayer from IsatSerializer.SerializeLayerToIsai. Images and masks exported through the JS module go into isxDoc.Images and isxDoc.Masks. The whole document is then serialized with camelCase naming, and nulls are omitted. The load path iterates isat.Banners with a loop variable also called isxBanner, and the refs in ZOrder order as isxRef. It either deserializes the detached layer or looks up the shared asset by its raw string id.

None of this is functionally wrong. The issue is naming. "isx" appears nowhere else near this code. Every type is Isat-prefixed, the loaded document is already called isat, and the layer helpers use Isai. The prefix is unexplained, and it suggests a third format where there are only two, Isat for templates and Isai for layers. Someone reading the load loop sees isat.Banners iterated as isxBanner and has to stop and work out whether these are different things.

So I am renaming consistently to isatDoc, isatBanner and isatRef in both the save and load methods. I am choosing the isat prefix, not a shorter name like doc or banner. The load loop already has a local doc for the EditorDocument, and the save loop iterates a domain object called banner. Dropping the prefix would collide with those names or blur the line between domain and wire objects. The isat prefix keeps the wire-format objects clearly apart and matches the type names. I will not rename the isaiLyr local; it holds an Isai layer, so its prefix is already correct.

The main risk is that a rename could change behaviour, and it should not. These are locals and loop variables only, so they do not affect the JSON property names. The serializer works from the Isat types' property names under the camelCase policy, not from variable names. That means the byte output and the LoadIsatFromBytes contract stay the same. I need to check that no lambda captures the old name in a way I miss, such as the FirstOrDefault predicate comparing a.Id to the ref's SharedAssetId. That predicate must switch to isatRef too. I also need to check that the new names do not shadow anything: isat is the document in the load method, and isatBanner and isatRef do not collide with it.

Other files may still carry the isx spelling in comments, helper code or the JS module's naming. I should search the project for "isx" and decide whether those should follow, keeping any changes to pure renames. Anything that touches serialized keys or file extensions is out of scope, because it would break existing saved templates.

For tests, the useful guarantee is a round trip. Serialize a template with shared assets, a detached ref carrying a layer, a detached ref without one, and a ref to a missing asset. Then load it back and assert that the tabs, canvas sizes, background colours, layer order by ZOrder and skipped refs all match. A byte-for-byte comparison of the JSON produced before and after the rename would confirm that the output format has not moved.